The library's own helper namespace (Math, DSS and similar modules) is being renamed from Utilities to Utility. The pipe link layer must keep building after the rename and still call the right helpers. The progress updates while building property tables, the DSS-style "Property Tables Last Computed" timestamp, and the constant invert series in the time series output must all work as before. This matters because the library's Utility name now collides with the separate Utility library that the code also uses.

Right now RASPipeLinks reaches its helpers by three different paths. It calls Utilities.Math.ProgressMod for in-loop progress. It calls DSS.ConvertToDSSDateTime unqualified, which probably resolves through an import of the old Utilities namespace. And it calls Utility.Math.ArraySetAllVB to fill the upstream and downstream invert arrays, where Utility means the external library. Once the in-library namespace becomes Utility, "Utility.Math" inside this assembly binds to the library's own Math module first. ArraySetAllVB would then fail to resolve, or at worst bind to the wrong member. Also, ProgressMod and the DSS conversion no longer live under Utilities.

So I point ProgressMod and ConvertToDSSDateTime at the renamed namespace, writing Utility.DSS explicitly instead of relying on an import that may no longer exist. I prefix the external call with Global. so it cannot be captured by the inner namespace. That is the same approach RASPipeNodes and DSSRasterLayer take for ProgressReporter, ReplaceValue and EnsureArraySize. Renaming through an import alias would also work, but Global. keeps this file consistent with those files. The rest of this file and any other callers of the old Utilities or external Utility.Math names still need a look.

Behavior should not change. A build plus a check should pin it down. Pipe link property tables should still write a parseable DSS timestamp attribute, and "Invert US" and "Invert DS" should be filled with the invert elevations, matching the depth series length.